A new account cannot get through the hub in the example's scenes. At step 0 a role should be taken into the tutorial's battle (the "Tutorials" scene), play its lessons to the end, and come back to the main scene at step 1, but no such scene is set up. The tutorial's pointer and bubble disappear when the battle drops the shared UI. The hub is also incomplete: the task panels, the mail button, the shortcut menu, the language texts, and the settings and quit panels are missing or not wired. These gaps keep the tutorial and hub flows from being tested end to end.

Scene registration now covers only LoginScene, CreateNewRoleScene and MainScene. The shared UI ("DontDestroyUI") carries the TutorialsController next to the bag, timers and avatar holders. The boot scene puts only MainThread and DontDestroyObject on the kept "DontDestoryGameObject". When a fresh role is submitted at step 0, the game wants to load "Tutorials", and the loader has nothing to build. Even with that scene in place, the tutorial's overlay would be lost. The tutorial's battle drops the shared UI, so a controller living there dies just when the lesson needs its pointer and the bubble that says to claim the reward back in the main scene.

I'll register a "Tutorials" scene and move the overlay out of the shared UI onto the kept object, beside MainThread, with its skip button. I could keep it in the shared UI and stop the battle from dropping that UI, but that fights the game's own flow. The kept object already survives every load, so it is the right place. The shared UI's slot goes to a RobotManager instead, which a room needs in order to take robots into its battle, plus the shortcut bar. The prefab registration also has to supply the battle's pieces and the tutorial's monster. I'll call the battle prefabs from there, which probably lets the battle tests build on Scenes.Register rather than hand-made nodes. The tutorial's monster and its figure, with its hit and idle clips, get registered as resources.

Several hub pieces need fixing while I'm here. TaskLeftController opens a task in the detail panel as it starts, but TaskRightController is created after it, so the detail panel has to move ahead of the list. The detail panel also lacks its reward part: gold, shell and diamond rows, four choosable cells and four given cells. A chosen cell carries a cut background with a TweenColor, and a given cell carries a name label. That difference matters because the controller touches different fields on each. The list gets its own UIPanel. The mail button needs a UIButtonMessage that sends MailButtonClick to the top bar. PlayerShow's wear storage should start with an empty slot list rather than none, because the card's own job lays out the slots and probably iterates the list first.

The boot also needs localization. There is an empty Chinese asset, since the source texts are Chinese, and an English one read from Languages/English.txt in the data folder. This way the settings panel's language list has something to choose. The main scene gains the settings panel (sound, shake, language) and the quit panel. Both stay out of sight until shown: the panel is disabled and parked far off, so nothing starts visible over the hub.

One edge case is making sure exactly one "DontDestroyUI" exists after the trip through the tutorial and back. The battle drops the shared UI and the main scene must rebuild or restore it without duplicating it. Another is the overlay's bubble text surviving the load: it lives under the kept object now, so it should.

A test should create a new role and confirm it lands in "Tutorials". It should then play each lesson by shooting at fixed force durations with the wind zeroed, checking the lesson index after several of the hits and the final "task complete" message. After the final click it should confirm the game is back in MainScene. At that point the role's course should be "1", the saved TutorialsIndex should be 1, there should be a single DontDestroyUI, and the bubble under the kept object's Tutorials should read the claim-reward prompt. Further tests should cover the skip, a lost connection, the settings and language panel, the shortcut menu, and quitting.